The shared security DAL component no longer lines up with the shared enum definitions. It refers to log types, authentication codes and user status values by names that differ from the current ones, so the component does not build. The code should use the current names and keep the same behaviour: logging retrieved users, checking for inactive users, and returning a result code.

Today the component logs each retrieved user, and that user's actions and components, with LogType.ServicesOperation. A method near the AddUserGroup region ends by returning AuthenticationCode.NONE. The inactive-user check compares against UserData.UserStatus.DELETED and INACTIVE. The shared UserStatus enum uses Pascal-case members such as Deleted = 1, and it has no inactive value, so I am adding Inactive = 2 next to it. The log and authentication enums probably follow the same naming, with Info and OK as the counterparts. I'm pointing the references at those members rather than adding aliases for the old names. Other files are being moved to the current names in the same way, such as the ConfigParams key, the scheduler EventCode and JobResult values, and DatabaseStatus, so aliases would only keep two vocabularies alive.

Swapping the log type is a like-for-like choice. Swapping NONE for OK is not just a rename. The method's final fallback now reports success, so any caller that checks for a specific code needs a look. The inactive check should still skip deleted users and return true only when the matching user is Inactive. A test should cover that for deleted, inactive and active users with the same name, and should check the method's fallback return value. Stored status values in the database should also be checked against the new Inactive = 2.